The document template page has view models that need to work directly with specific controls: the PDF view, the HTML editor and the date picker. Today the view has no way to hand those controls to a view model once they load. It should be possible to wire this up from XAML alone, without custom code-behind for each control.

The code-behind for this page in drateTro.LohnPersonalaktePages.Dokumentvorlagen currently only handles things like marking an event as handled once a save has been triggered. Nothing passes loaded controls on to the view model. Some view model logic needs the actual control instance, for example to drive the PDF view or read from the HTML editor. That is awkward to express through bindings alone. I want one generic Loaded handler. The XAML puts an ICommand in the element's Tag, and the handler runs it with the element as the parameter. Each view model command then decides what to do with the control.

I could write a separate handler per control, but that repeats the same plumbing. An attached behavior would be more code than this page needs. The handler has to tolerate a sender that is not a FrameworkElement, a Tag that is null or not a command, and a command that refuses through CanExecute. In all of those cases it does nothing. The XAML still needs updating: set Tag and Loaded on the PDF view, the HTML editor and the date picker. I also need to add the System.Windows.Input using for ICommand. Loaded can fire more than once, for instance when a control is re-templated or reattached, so the view model commands should cope with repeat calls. A test should check that the command receives the element itself, and that nothing runs when CanExecute returns false or the Tag is not a command.